Two problems need fixing. First, a result request of type "EqResultants" whose third token is "DIN1053_100_ForceDistr" is handled like an ordinary equivalent-resultant request, so the force-distribution data never gets filled. It should be routed to the force-distribution output. Second, when reading unit loads back in single-FP mode fails, for example because there are too few lines, the error is shown to the user and then swallowed, and the caller carries on with loads that are partly unset. The caller should learn that the read failed.

Right now the "EqResultants" case always calls FillEqResultants(cr, rgs, null, t). The force-distribution variant is identified by its third token, so before dispatching I check t.Length > 2 && t[2] == "DIN1053_100_ForceDistr" and send those to FillForceDistr(cr, null, t). FillForceDistr does not take rgs, so I leave it out of that call. The length check matters because shorter token arrays must still fall through to FillEqResultants unchanged. A separate switch label is not an option, since the case is chosen by the first token and the two requests share it. A test should cover three cases: the force-distr token, a different third token, and a two-token request.

In SingleFPMode_ReadUnitLoads and the method that comes just before it, the catch blocks show an XtraMessageBox and then return normally. The doc comment even says the remaining loads are left unset. I keep the message box and add a bare throw afterwards, which keeps the original stack. In the earlier method the culture is reset before the message, and the finally block still runs. I update the doc comment to say the error is passed on. Every caller now has to cope with the exception, and that still needs checking, because a caller that doesn't catch it could crash. A test should confirm that a file with too few lines causes the exception to reach the caller.